Many of the methods that build PDF paths for Word auto shapes have names that don't match the shape they draw. For example, the DownArrow case calls a method named for an up arrow, DoubleBracket calls a "left bracket" method, and Bevel calls a "frame" method. This makes the renderer's dispatch misleading and invites wrong edits or wrong calls. The path methods should be named after the AutoShapeType they render, so that each dispatch case reads plainly.

Each path builder already says which shape it serves through its GetGuides call. CreateUpArrowPath asks for AutoShapeType.DownArrow, CreateLeftBracketPath asks for DoubleBracket, CreateDoubleArcPath asks for DoubleBrace, and CreateCalloutArrowPath asks for DownArrowCallout. The names are simply wrong. In the switch in WordPdfRenderer, a reader sees DownArrow mapped to an up-arrow builder and has to open the method to confirm it is correct. I'll rename to a consistent Get<ShapeType>Path pattern: GetDownArrowPath, GetDoubleBracketPath, GetDoubleBracePath, GetDownArrowCalloutPath. CreateQuadrilateralPath becomes GetDiagonalStripePath; its guide lookup needs a quick look to confirm it is really DiagonalStripe. The same applies across the sibling partial files: the curved arrows and ribbons, bent arrows, Bevel, BlockArc, Can, Cube, and the flowchart shapes.

This is a rename only. No bodies change, so output should stay identical. Tests should pin that each AutoShapeType still renders the same path. Because these are partial-class members, every call site has to follow, and the switch is the main one. I also need to update comments that mention old names, such as the zero-guard note that refers to CreateBracePath. I'll search the whole project for the old identifiers so none are left dangling. Other odd names like CreateBorderedFramePath for UTurnArrow can wait for a later pass.